The virtualizing wrap panel keeps the ScrollViewer busy: every measure pass tells the scroll owner that scroll info changed, even when nothing did, so layout keeps re-triggering itself and burns CPU. A collection Reset also throws the user back to the top. Scroll notifications should happen only on real changes, and the scroll position should survive a reset, moving only as far as a smaller extent forces it to.

Right now UpdateScrollInfo writes m_viewport, m_extent and m_offset.Y unconditionally and then calls ScrollOwner.InvalidateScrollInfo() on every pass. The ScrollViewer reacts by invalidating its own layout, which measures the panel again, which calls UpdateScrollInfo again. So each layout pass starts another. The fix is to work out the new extent and clamped offset in locals and compare them with the stored viewport, extent and offset. Only when one of them differs do I store the new values and notify the owner. I record whether the viewport changed before overwriting m_viewport, because it is assigned first and the comparison would otherwise always be equal. Throttling the callback or deferring it with the dispatcher would only hide the loop, not break it.

Separately, OnItemsChanged zeroes m_offset.Y on Reset. Writing the field directly also skips InvalidateScrollInfo, so the owner can be left out of sync. The clamp in UpdateScrollInfo already pulls the offset back when the extent shrinks, so I drop the Reset case and rely on the clamp. Tests should check three things. A repeated measure with the same size and item count must not call InvalidateScrollInfo. A Reset that leaves fewer rows must clamp the offset to extent height minus viewport height, never below zero. A Reset with an unchanged or larger extent must keep the offset. It is probably also worth looking at whether anything else expected the jump to the top on Reset.